The track-line path code that builds transporter lines between two grid cells is hard to follow because several local names do not mean what they say. The x-axis direction flag is named as if it marks the start being at the maximum, but it is true when the start is at the minimum. The corner helper and the two corner vectors have vague names, and the building identifier is called a "fabric" id. I want these names to describe what they hold, with the line-building behaviour staying exactly the same, so that later fixes to path building are less risky.

The path builder takes `_startGridPosition` and `_endGridPosition`, works out `xmin`/`xmax` and `ymin`/`ymax`, and records which end each axis starts from. When `_startGridPosition.x > _endGridPosition.x` the flag `xIsMaxAtStart` is set false, and otherwise true. So it is true exactly when the start holds the minimum x (or the two x values are equal), which is the opposite of what its name says. Every reader has to invert it in their head. This happens when picking the corner vectors and in both branches that fill a horizontal run with `pushCell`, where `if (xIsMaxAtStart)` actually means "walk x upward from `xmin`".

That mismatch is the real problem. The logic itself seems consistent, but the name invites a wrong "fix". Someone reading `xIsMaxAtStart ? 0 : 1` would think it picks the min corner when the start is max, and might flip it. So I want to rename the flag to `xIsMinAtStart` and keep every assignment and test unchanged. The other option is to keep the name and invert the values and every use site. That touches the logic in several places for no gain and risks a missed negation. A pure rename keeps the behaviour the same by construction.

The same thinking applies to the smaller names. The local function `gt(x, y)` picks a bounding-box corner, 1 for max and 0 for min on each axis, as its comment already says, so `corner` is the honest name. `firstAngle` and `secondAngle` are the corner selectors for the start and end points: they feed `points[0]` and `points[2]`, and the bend `points[1]` mixes one axis from each. Calling them `startCorner` and `endCorner` makes the bend expression `corner(endCorner.x, startCorner.y)` versus `corner(startCorner.x, endCorner.y)` read as "move along x first" or "move along y first". That matches `ShouldShiftXAxisFirst`. Further down, `fabricId` holds `_selectedBuilding.BuildingId` and is passed as `ModelId` and to `BuildTransportersLine`, so `buildingId` fits.

The y flag keeps its name, since `yIsMaxAtStart` is apparently already accurate. But the comment noting that the y flag is set "the opposite way to the x flag" was written against the old x name. I need to reread it after the rename and make sure it still describes the two flags correctly, and reword it if the contrast it draws no longer holds. The comment above the points array, with its (0,0)->(3,2) example bending at (3,0), still matches because the values do not change.

For edge cases: when the start and end share an x coordinate, the else branch runs, so the flag is true and `xmin == xmax`. The "min at start" reading still holds trivially, and the loops from `xmin` to `xmax` push one cell. The straight-line case, where the bend coincides with an end, and the single-cell case that goes through `_createStructureCommand` are untouched apart from the id rename. Everything here is local to the method and the build handler, so no other file should need updating, though a quick search for the old names is cheap.

A test should pin the behaviour so the rename is provably neutral. It should check the three path points and the ordered cells pushed for drags in all four diagonal directions, with both x-first and y-first bends. It should also cover a drag that is purely horizontal or vertical, and confirm that a zero-length drag still issues the single-structure create with the selected building's id and orientation.